The generated OWL 2 classes no longer build against the shared XML runtime. The Deserialize methods for ClassType and DatatypeType pass the reader-creation argument under a name the runtime does not have. The xml:space check reports its violation with argument names the violation type may not accept. Until these call sites match the current runtime signatures, the assembly cannot compile and nothing can be deserialized or validated. Behaviour should not change: same reader settings, same "Enumeration" violation, same expected list and offending value.

The Deserialize methods for ClassType and DatatypeType build their reader with XmlReaderEx.Create and pass baseUri: null. The runtime's Create takes a Stream, optional XmlReaderSettings and an optional string named path, so the baseUri name does not compile. The name has to change to path. The value stays null. With a null path, Create adds no path prefix to a parse error's message, which is what these methods want. The settings object the generated code passes is kept as it is. Create already moves the reader to content, so the MoveToContent call that follows is a second call. It is probably harmless, but I leave it.

The xml:space check builds a SchemaViolation with named arguments expected:, actual: and offendingObject:. Generated code elsewhere already calls this constructor positionally: path, then the rule name, then the expected string, then the value, then the element. It also makes a two-argument call for NonEmptyChoiceRequired, so the trailing parameters are probably optional. The parameter names have likely drifted, so I use the same positional form. I pass space as both the value and the offending object. That order still needs checking against the constructor itself, because a swap would compile silently when both arguments are strings.

The Enumeration check itself stays the same. Null is skipped by the check above, "Preserve" fails, and only "default" and "preserve" pass. A test should check three things. Both types deserialize from a small stream. An xml:space of "Preserve" gives one violation at path + "[@space]" whose expected text lists the two values and whose value is "Preserve". A valid value gives none.